The DSM service no longer builds against the updated shared device contracts. The instrument type enum now uses spelled-out names (SingleRange, MultipleRange, MultiInterval, WindowComparator), and the instrument-type model that exposes EntityId no longer fits its interface. The service needs to compile again and still produce the same instrument-type codes for conveyor configurations, with unknown values still falling back to "SR".

Right now the model switches on conveyorConfig.InstrumentType using the short members SR, MR, MI and WR, and sets Code to "SR", "MR", "MI" or "WR", with a default of "SR". The storage-model map elsewhere is moving to the long names too, so the short members are gone from the contract. I keep the switch and its codes exactly as they are and only point each case at the renamed member. WindowComparator maps to "WR" here, the same code the old WR case produced. The storage map sends WindowComparator to V1 WC, which is a separate mapping I leave alone.

The nested instrument type only defines a getter for EntityId, and that getter throws NotSupportedException. The interface probably now wants a settable EntityId, so I add a setter that also throws. That keeps the documented rule that this type only works where just Code is read. A test should check each enum member against its code, check that an unmapped value gives "SR", and check that both reading and writing EntityId throw NotSupportedException. Other users of the old enum names still need a look.